When the appointment log (the Terminprotokoll feature) is switched on, a change saved in the appointment dialog should be recorded together with what was changed, for example the duration. Nothing checks this today, and it should be covered so that the logging cannot break unnoticed.

The dialog tests book an appointment, open TerminDialog on it, edit controls and call Update, but none of them turns on the appointment log. That leaves untested whether a saved change lands in ST_TERMIN_PROTOKOLL with the right type. I want a test that books an appointment, sets Database.Database.TerminprotokollActive to True, opens the dialog, changes only numDauer to 60, and saves. The flag is shared state, so it has to go back to False in a Finally, otherwise it leaks into other tests. Probably the dialog needs changes too, so that it writes a protocol entry per changed field when the flag is set the way MainModule reads it. I still need to check the logging path for that.

The test should pin down that exactly one row is written for that TER_ID and that its TPR_TYP is TerminProtokollTyp.DAUER. Exactly one row means unchanged fields produce no entries. It should also pin down that no message box appeared. The CalendarFormTests.Werte helper can read the column values.